The encryption routine in the FssSEDO.Crypt code is hard to read. Its local names say nothing about what they hold. `key2` holds the recipient certificate's public key algorithm, and `encryptedData2` is the EncryptedData element that replaces the source XML element. Both sit next to variables called `key` and `encryptedData` that mean something else, so it is easy to mix them up when maintaining the GOST key-transport logic. I want these names to describe their roles, with no change at all to the XML that is produced, the algorithm URIs, or the cipher OID selection.

At present the method calls `certificateFss.GetPublicKeyAlgorithm()` and stores the result in `key2`. It checks that value against `Gost_R3410_2012_256_AsymmetricAlgorithm` to decide two things: whether to set `CipherOid` to "1.2.643.7.1.2.5.1.1", and which transport URI to use, the gost2012-256 one or the gost2001 one. It then casts the value to `GostAsymmetricAlgorithm` for `GostEncryptedXml.EncryptKey`, and the returned bytes go into `key`. Later an `EncryptedData` is built as `encryptedData2`. It gets a `KeyInfoEncryptedKey` clause and the cipher value taken from `encryptedData`, and it is passed to `EncryptedXml.ReplaceElement`. The trouble is purely with names. `key` and `key2` look like siblings but hold different kinds of thing, and `encryptedData` (bytes) versus `encryptedData2` (the XML element) is just as misleading.

I'm renaming `key2` to `publicKey` and `encryptedData2` to `encryptedElement`. I'm leaving `key` and `encryptedData` alone. They are probably referenced in parts of the method I'm not touching, and renaming them would widen the edit without adding much. The names are local, so every use has to switch over together: both type checks, the cast, the `AddClause` and `CipherValue` assignments, and the `ReplaceElement` argument. A missed use would be a compile error rather than a silent change. The same kind of cleanup is happening in the signing and envelope code, for example `guid` becoming `actor` and `headerElement` becoming `securityElement`, so the module ends up named consistently.

Behaviour must not change. The type check, the OID, both URIs, the `Type` and `EncryptionMethod` of the element, and the `false` flag to `ReplaceElement` all stay as they are. A test should encrypt an element with both a 2012-256 certificate and an older GOST one. It should then assert the resulting EncryptionMethod URIs and confirm that the output still decrypts, so the refactor is pinned as output-neutral.